The device tab view model in the base module no longer builds against the data layer. It still uses the old state names (Logon, Logout, OffLine) and the old module kinds (Diagnostic, Configuration), which the DAL enums no longer have. The Items property also has a setter that silently ignores any collection assigned to it. I want the tabs to work with the current enums and behave as intended. Closing a tab should save the device as offline. Opening an online meter should read its fixed data and keep it alive. Offline meters should get the general cloud module lists.

Right now the tab view model compares device state and login way against StateEnum.Logon and StateEnum.OffLine. When a tab closes, it writes StateEnum.Logout. It asks DataFactory for module items with ModuleKind.Diagnostic and ModuleKind.Configuration. The DAL's StateEnum now names its states Online and Offline, and ModuleKind now uses Diagnositic and Config, so this file no longer compiles. Other modules have the same problem. I'm fixing this one file to the current names, and the rest need the same treatment.

I'm mapping the states directly. Logon means a live login, so it becomes Online, both for the check before ReadAllFixedData and for the check that sets Status to true and calls AddAliveDevice. OffLine and Logout both become Offline. So CloseTabItem now records the closed device as Offline, with a fresh OpenTime, before UpdateDevice and UpdateRecentlyGroup run. The recent list should then show it as no longer connected. I'll update the comments to use the new names so they don't describe states that no longer exist. The comment on CloseTabItem should still explain why the save comes before the refresh of the recent group.

I'm not adding alias members to the enums to keep the old names compiling. That would give one state two names, and code comparing against one name would be easy to confuse with the other. Fixing the callers keeps a single vocabulary across modules. ModuleKind.Diagnositic is spelled oddly, but that is the member that exists. It also matches the existing DiagnositicItems property on the tab item, so I'm using it as it is.

While I'm in the file, I'm fixing the Items setter. It assigns items to itself, so any collection given to Items is thrown away and the getter keeps returning the old one. It should store value. I'm not changing anything else about the property.

Edge cases come from the two LoginWay checks, which are not exact opposites. The first check is "not Offline", so any login way other than Offline gets module lists matched to its Identification. The second check is "equals Online", so only Online sets Status to true and registers the SN as alive. If StateEnum has some third value, such a device gets the identification lists, but its Status stays null and it never goes into the alive set. On close, RemoveAliveDevice then returns false and it falls through to the error log path, as the existing comment says. This is the same shape the old Logon and OffLine checks had, so the behaviour should carry over unchanged. I still need to check which values LoginWay can actually take now.

For tests, I want these pinned down:
- Assigning a new collection to Items is what the getter returns afterwards.
- Opening a device whose login way is Offline fills DiagnositicItems, LogbookItems and ConfigItems from the cloud module items, leaves Status null and does not register it as alive.
- An Online device gets Status true, and its SN is in the alive set until the tab closes.
- Closing a tab saves the device with State Offline and removes it from Items.

The new ModuleBaseTests already cover the offline path in the login dialog against a temporary database, so the tab side could probably reuse the same setup.